The icon picker form's fields have opaque three-letter names, so nobody can tell from the declarations which one is the search box, the toolbar, the sort buttons, the context-menu entries or the cached thumbnail images. Reading or changing the form means cross-referencing comments and setup code every time. I want the fields whose role is clear to carry descriptive names that say what each control or value is, matching the clean-up already under way in the neighbouring editor and dialog classes. The form's behaviour must not change. Names should only be given where the role is certain.

Right now the partial declaration of IconPickerForm holds the form's state, cached images and every toolbar and context-menu control under names like gcx, gdc, gdr or geu. The only hints are the grouping comments: search history, the item under the context menu, the selection, the search position; five static images loaded once for thumbnails; a tool bar with new/pick, view and sort menus and a search box; the item panel and its caption; and a context menu with select, edit, default, delete, category, flag, icons and image. The types plus those comments are enough to pin down most fields, but a reader has to do that matching by hand each time.

The need is readability, not a bug fix, so I want a pure rename with no change in types or structure. I'm following the conventions the related classes are adopting. The IContainer becomes components, as in TimeSpanEditor, DurationEditor and DateTimeDialog. The SuperTooltip becomes superTooltip. The controls get role-plus-kind names such as searchBox, toolBar, sortByTitleButton and deleteMenuItem. The state fields get names like searchHistory, contextItemId, contextItemButton and searchPosition, taken from the comment's order and their types. The images become frameImage, placeholderImage, firstCategoryImage, otherCategoryImage and flagImage. Each of those is an inference from how the thumbnail drawing uses it, so I need to check the drawing code before I commit to each one.

I'm deliberately leaving gda, gdb, gex, gef and gei alone. The two int lists hold the selected ids and their Id2 values, but I'm not yet sure which list is which. The ComboBoxItem and the two LabelItems in the context menu don't have roles I can state with confidence either. A wrong descriptive name is worse than an opaque one, so those wait until I've traced their use.

The rename has to reach every other part of the partial class: the designer's InitializeComponent, the Dispose override that disposes components, the event handlers, and whatever draws the thumbnails. Any resource lookups keyed by field name, such as an ImageList stream stored under the old name, probably need a look too. So do string-based references like control Name properties, if they were set from the field names. The static images are shared across instances, so I have to update their load-once initialisation along with every place that reads them. Since these are private fields, nothing outside the class should be affected, but a project-wide search for the old names is still cheap insurance.

A test should show that nothing observable moved. The project builds with no leftover references. The form opens with its toolbar, view and sort menus and search box working. Search history and position behave as before. The context menu acts on the item under the cursor, thumbnails draw with the right frame, placeholder, category and flag images, and the image list still loads its icons. A quick before-and-after check of sorting, grouping and selection would confirm the rename changed no behaviour.